The zip helper methods in FGDConverter work correctly but read awkwardly. The path-based UnZip overload holds its result in a temporary variable that only gets handed back. The copy buffer used during extraction is named "read", which looks like the Read call beside it. The zip entry name is called "tmpFileName", though it is no temporary file. The code should be clearer to maintain without any change in behaviour.

The path-based UnZip opens a FileStream inside a using block. It assigns the result of the stream overload to a local list declared outside the block, then returns that list after the block closes. Returning straight from inside the using block does the same thing: the stream is still disposed on the way out, and the caller gets the same list. During extraction, the byte array passed to zipInStream.Read and fw.Write is named "read", so the line zipInStream.Read(read, 0, read.Length) is confusing. Calling it "buffer" says what it is. In the zip-creation loop, the value from Path.GetRelativePath(targetDir, fileName) is stored as "tmpFileName", but it becomes the ZipEntry name. "entryName" fits that role.

None of this changes control flow, the 2048-byte buffer size, the read/write loop condition, or how entry names are computed. It is purely a readability cleanup, so I'm keeping it to renames and the early return rather than restructuring the copy loop, for example by switching to Stream.CopyTo. Doing that would alter behaviour in subtle ways and belongs in a separate change. The renamed identifiers are locals, so nothing outside these methods should need updating. Existing tests, or a simple round-trip that zips a directory and unzips it again, should still pass. A useful check is that the returned path list and the relative entry names match what they were before.